When the synchronizing service builds a route from Discovery's routes, it does not do what the desktop's route build does. The desktop writes the route's Clientes.txt from the Discovery clients and uses their price lists. The service skips the clients file, takes its price lists from a configured list, and gives a handheld's request an empty route code. A handheld therefore gets a different route than the same seller would get from the desktop. Both builds should produce the same clients, order, products and prices, with the seller's first route used when the request names none.

Right now the desktop's `GenerarArchivoClientes` is a private method. It creates `pathEntrada` if it is missing, then writes `Clientes.txt` with one '|' delimited line per Discovery client, in the column order `GenerarRuta` reads. It puts "0" in the Lote column and leaves unfilled columns empty, and it turns nulls into empty strings, replaces any '|' with a space and trims each value. The service has nothing like it. With `UsaRutasDiscv` it only calls `ConectorDiscv.GenerarArchivos`, passing `ListaClientesNuevos` as the price lists. For a handheld request it also sets `datosRuta.Codigo` to "", so no route is selected.

I want one writer that both builds call, so the two files cannot drift apart. The obvious place is the service class the desktop already calls for `GenerarLongitudFija`. But touching the service's statics would make the desktop read the service's PathDatos.cfg, so the writer goes into a small static class of its own in the service project. The desktop method becomes a one-line delegation, and the writer's body moves across unchanged, including the column comments and the note on cli_bon.

On the service side, the Discv branch first writes the clients file from `PriraZo.Discovery.Clientes.ObtenerLista(vendedor.Codigo, datosRuta.Codigo)` into `Directorio`. It then passes `PriraZo.Discovery.Clientes.listasPrecios` to `GenerarArchivos` instead of the configured `ListaClientesNuevos`. That list is probably filled by `ObtenerLista`, so the order of the two calls matters and is worth checking. Where a handheld request builds its `DatosRuta`, the route code becomes the seller's first from `ConectorDiscv.RutasVendedor`, taking the part before '-'. This matches what the desktop's route screen preselects. Without Discv routes the code stays "".

The existing service test only checked RubrosProducto.txt over the web service. I am reworking it to go through FTP with an ERP where V01's routes and clients are V1's, and to read the tables out of EntradaPPC.sdf. It should pin down that the clients come out as C001, C002, C003, with sequences 2, 1, -1. C003 comes from the seller's other route. The products should be P001 and P002, and the price rows should carry lists 1, 1 and 3, taken from the clients' lists rather than from configuration.